The TCoreQuoteService source files carry many using directives for namespaces they no longer need. Examples are BasicQuote interfaces, AdvancedQuote domains and TCCompoAPILib. These stale imports clutter the files and create needless coupling to other assemblies. I want them cleaned out so that each file imports only what it actually uses.

This file imports Puzzle.Interfaces.BasicQuote, Puzzle.Predefine.Domains.Services.AdvancedQuote and TCCompoAPILib. The code in this file probably no longer refers to any of them, so they are leftovers. They keep the project tied to namespaces, and maybe to an assembly, that it may not need. I am pruning just those three directives. Everything else stays, including TCoreAPI, the Services and Enum namespaces, Prism.Events and the Newtonsoft imports, because the file still uses types from them. The sibling files in TCoreQuoteService and TCoreGreeksService get the same cleanup.

The risk is an extension method or a type name that resolves only through a removed namespace, and that fails loudly at compile time. I still need to grep for any type from TCCompoAPILib or the AdvancedQuote domains in this file. A clean build of the project is the real test. After that, a quick quote subscription run confirms nothing else changed.